Several methods in the order business logic class use meaningless local variable names such as path1–path4, sds33, dir33, toPath22, pageList2 and futime2. This makes the path-matching logic in GetPathLocationString, the raw-file copy and lookup code, and the product-list text building hard to read and risky to maintain, because you cannot tell what each value holds without tracing it. Rename these locals to say what they contain: the type folder each path stands for, the raw file's original and target names, and the expedited flag and date text. Behaviour must stay exactly the same.

GetPathLocationString builds four candidate substrings. Each one is a backslash, then the parent directory name for a DirectoryType, then the order number, then a trailing backslash. The types are PrimitivePicture, EarlyRetouch, FineRetouch and DesignPiece. The method checks them in that fixed order and returns the first one that occurs in photoPath, or photoPath itself if none occurs. The locals are called path1 through path4, so a reader has to match each number to its directory type by looking at the line where it is built. I want to name each one after its type: primitivePath, earlyRetouchPath, fineRetouchPath, designPiecePath. That way the if/else chain reads as a statement of priority.

In the raw-data copy block, sds33 holds the original file name returned by ServerFileNameToOriginalName. dir33 is not a directory at all. It is the target file name with the customer name and the product name in parentheses added to it. toPath22 is the full destination path passed to File.Copy. I plan to rename them rawFileName, rawTargetName and rawTargetPath. The misleading "dir" prefix is the worst of these names, because it suggests something the value is not.

The lookup loop further down reuses the name sds33 for the same kind of value: the original name of a raw-data entry, whose extensionless, lowercased form is compared with photoName's. I'll call it rawFileName there too, so the same concept has the same name in both places. These locals are in separate scopes, so reusing the name causes no conflict.

In the product-list text, pageList2 defaults to two spaces and becomes "加急" when OPlist_IsExpedited is true. futime2 stays empty unless OPlist_ExpeditedTime is later than CustomPublicMethod.GetNullDateTime(), in which case it is formatted yyyy-MM-dd. I'll rename them expeditedText and expeditedDate. Nothing about them relates to pages or to a generic "future time".

I'm keeping this purely to renames inside method bodies. I could also go further: collapse the four path strings into a loop over DirectoryType values, or replace the negated IndexOf checks with Contains. Both are tempting, but they would mix behavioural risk into a readability change. A loop would also have to keep the exact test order, because order decides which folder wins when more than one matches. The new names only need to be checked for collisions with other locals in the same methods. Nothing outside the methods refers to these locals, so no other file needs to change. I should still check that none of the new names shadows a field or an existing variable in the enclosing scopes, especially the long method around the copy block.

Since behaviour is meant to be identical, tests should pin down the current results before and after. For GetPathLocationString: a path containing only the early-retouch segment returns that segment. A path containing both the primitive and fine-retouch segments returns the primitive one. A path matching none returns the input unchanged. The raw-file lookup should still match on extensionless names, case-insensitively, and pick the first match. The copy should still produce name_customer_(product).ext in the save directory, overwriting any existing file. The product text should still show the two-space placeholder and a blank date when the item is not expedited and has the null date.